When a database row has a geometry but a null GML id, loading it can lose the geometry. If the id column is written after the geometry column, the id setter resets the whole shared wrapper. A null id should clear only the id and keep the geometry, whatever order the columns load in.

The `raeumlicherGeltungsbereichGmlId` setter writes into the same wrapper object, `raeumlicherGeltungsbereich`, as the geometry column. For a non-null value it creates the wrapper if needed and sets `GmlId`. For null it sets the whole `raeumlicherGeltungsbereich` to null, which drops any geometry already assigned. Whether a row survives loading therefore depends on the order in which the DB layer assigns the columns. I don't want to rely on that order. Instead I'll make the null branch clear only `GmlId` when the wrapper exists. When the wrapper is null, there is nothing to do, and no empty wrapper gets created.

The same pattern appears in the other generated types with shared position and geltungsbereich wrappers, so each of those setters needs the same change. Their doc comments and inline comments also need rewording, since they warn about the old order dependence. In XP_PlanType, the geometry-side summary should keep its note that a non-null id recreates the wrapper. A test should load a row with a geometry and a null id in both assignment orders and check that the geometry is kept and `GmlId` is null. It should also check that a null id on an object without a wrapper leaves the property null.